The create-message box's name on the generated opportunity work area controller can currently be overwritten by any caller, even though it is a fixed screen name. It should be read-only so the name the screen's elements rely on cannot drift. The header comment should also list everything this piece holds.

Right now CreateMessageMessageBoxName exposes both a getter and a public setter over _createMessageMessageBoxName. That name identifies the message box the screen opens, so letting callers reassign it means the controller and the view could disagree about which box to show. I'll drop the setter and keep the getter over the backing field. Another option is a private setter, but the field already exists and is presumably initialised in the class, so a getter alone is enough. Before I do this I need to search the project for any assignment to this property, because any such assignment will stop compiling. I should also check whether something sets it through binding or reflection, since that kind of use won't show up as a compile error.

The file's opening comment currently lists the release and view names, the decoding function, the area name, the toolbar's items, the element fields and the actions' kept arguments. I'll widen it to also cover the toolbar's selection, the screen codes, the three kept arguments the controller reads and the init's request, so the comment matches what the class holds. A test should confirm that the property still returns the expected name and that the project builds with no remaining writers.